The shared UiBrDc enums were renamed, and the audit-type lookup list no longer builds against them. Its constructor still uses the old eTipoAuditoria member names for the blank placeholder and the auditable-action entry. The list should compile again and offer the same choices with the same labels, so screens that pick or filter by audit type keep working.

The VeTipoAuditorias constructor fills a keyed collection. Each entry pairs a resource label with an eTipoAuditoria value, and GetKeyForItem keys entries by the enum. The placeholder entry has an empty label and uses __NADA__. The action entry uses AccionBr, even though its resource is eTipoAuditoria_AccionBrAuditable. In the updated enum those two members are Nada and AccionBrAuditable, so these two references no longer resolve. ObjetoEliminado, VigenciaSinNuevaVersion and BorradorEliminado keep their names. The same rename shows up in the sibling lists for visibility, date filters, progress, connection and report output.

I will point the constructor at the new member names. I won't ask for aliases in the enum, because the other lists are moving to the new names too. The labels, the order and the empty label for the placeholder all stay the same.

The rename changes what ToString returns. The comment says a table key comes from "AccionBr" via ToString, so that key probably becomes "AccionBrAuditable". The placeholder key changes too, if it is used that way. Any stored values, or lookups by enum name string, still need a look. The comments that still mention __NADA__ and AccionBr should be updated as well.

A test should check that every enum member resolves to its expected label and that Nada gives an empty string. It should also check that lookup by the enum key returns the right entry.